Under Mono, typing a new hotspot or breaker into the blank last row of the hotspot and breaker grids on a report screen does not add it. The report should save with the new rows, as it does on .NET, so users can extend existing reports on Linux.

Right now this screen calls MonoComboColumns.Mend only on dataGridView2, and that only fixes combo box columns. After binding dataGridView2 to the Hotspots child list, it calls CancelEdit, because Mono leaves the grid editing a blank row it has removed, and that row's empty text would overwrite the first hotspot. The new-row problem has a different cause. When the user enters the blank row, Mono removes it before adding the new item, and the add then fails. dataGridView3 gets no Mono handling at all.

Rather than patch each form by hand, I'm moving the Mono fixes into one helper, renamed MonoDataGridView. It cancels the edit whenever DataSourceChanged fires. On CellEnter into the new row, when that row's index equals the list count, it adds the item through the binding manager first, then turns AllowUserToAddRows off and back on once the grid is done. That makes the inline CancelEdit redundant here and in the sibling forms, and both grids need Mend. The helper still does nothing on .NET. A test should type into both blank rows, save, and check that the stored lists keep their first entry and gain the typed one.